When a window gains new UI panels at runtime and its depths are recomputed, the new panels can be ordered below existing ones because their default depth is low. This leaves freshly added content hidden behind the window's earlier panels. After a refresh, new panels should stack above the panels that were already there.

UpdateDepths re-reads every UIPanel under the window (inactive ones included) and sorts them by their current depth. It then renumbers them consecutively from baseDepth. A panel that was instantiated later usually carries whatever depth its prefab had, often lower than the depths already assigned. Sorting purely by depth therefore pushes it underneath the existing panels, which is the opposite of what a caller adding content expects.

Before overwriting the panels field, I keep the previous array as the "known" set. I sort first by whether a panel is new, so known panels come first, and then by depth. Existing panels keep their relative order, and new ones are appended above in their own depth order. I still need to check what panels holds on the first call. If it is null, Contains would throw, so it probably needs initializing in the constructor or a null guard. A test should add a panel with a low depth and assert it ends up above the original panels, with consecutive depths starting from baseDepth.